Posting to Twitter from the game has two problems. The result callback for tweet and tweetWithScreenShot runs on a background thread, so any handler that touches Unity objects (UI, scenes, components) can fail or misbehave. Also, calling tweetWithScreenShot from inside the TweetSaveScreenShot callback reports 402 instead of posting the image, because the screenshot is not yet marked as ready at that moment. Both callbacks should reach game code on Unity's main thread. Chaining "save screenshot, then tweet it" from the save callback should post the image and report the real post status.

Right now both tweet and tweetWithScreenShot store the caller's delegate in the single static callbackMethod. Each then starts a System.Threading.Thread running executeTweetResult. That worker polls the plugin until the post is done, reads getIsPostSuccess, and calls callbackMethod(res) directly on the worker. It then detaches from JNI and calls Thread.CurrentThread.Abort(), which raises ThreadAbortException for nothing, since the method is already about to return. In the screenshot path, callback(true) fires before screenShotFlg is set to true. So a tweetWithScreenShot started from inside that callback still sees false and returns 402.

My fix is to keep the worker thread for the polling but stop it from calling game code. The worker writes the status into a static postResult and then sets a volatile postFinished flag. Writing the int first and the volatile flag second means a reader that sees the flag also sees the value. An Update method on NpTwitterController checks the flag every frame, clears it, and calls callbackMethod(postResult) if a callback is set. This keeps the existing thread-and-poll structure. I considered a coroutine or a general dispatcher queue, but the flag is the smallest step that gets the call onto the main thread.

Update only runs if an NpTwitterController instance exists in the scene, and the class is used purely through statics. So both tweet and tweetWithScreenShot call NpComponentManager.GetComponent<NpTwitterController>() before starting the worker. I'm relying on that to create or find the component; its exact behaviour still needs a look. The Abort call and the System.Threading using go away, and the thread simply ends after DetachCurrentThread. In the screenshot success branch I set screenShotFlg before calling callback(true). I also rewrite the comments that described the old behaviour.

A test should chain the two calls. It should call init, then TweetSaveScreenShot with a callback that calls tweetWithScreenShot, then step the engine until a status arrives. It should assert that the status is 200 and that the managed thread id seen inside the callback is the test's own thread. It should also assert that the image path sent to the plugin ends in ScreenShot.png, which confirms the flag ordering and that the image actually went out.